When a monitor topic is edited and moved from one address area to another (for example from the "D" area to the "M" area), the new offset can land on top of an existing topic. This happens when a topic in the target area happens to end at the same address as the edited command's old range. That topic is ignored during the search, so the addresses overlap. A moved command should always be placed after every topic already in its new area.

When the edited command cannot reuse its old slot, the offset calculation collects all monitor topics with GetTotalMonitorTopic. For the "M" area it then takes the highest ABoxEndAdder among "M" topics other than ComTopicObj, and the "D" area works the same way except that it does not exclude ComTopicObj itself. In both places it skips any topic whose end address equals ComTopicObj.ABoxEndAdder. The point of that skip is to keep the command's own old range from pushing the new one further out. It only makes sense while ComTopicObj is still in the same area. If the command currently lives in "D" and is being moved to "M", its ABoxEndAdder is a "D" address. An "M" topic that ends at the same number is a real neighbour, and skipping it lets the new range overlap it.

The fix is to apply the skip only when ComTopicObj.ABoxObj matches the area being scanned. That means "M" in the first loop and "D" in the second. Otherwise every topic in the area counts. The existing item != ComTopicObj exclusion in the "M" loop stays. The "D" loop has no such exclusion, and I'm leaving it that way. I'm also updating the comment to say the skip holds only while the command stays in its area. A test should cover moving a command from D to M when an M topic shares its old end address, and check that the new offset falls beyond that topic. It should also cover editing within the same area and check that the old range is still ignored.